The enemy classes such as ReWalker set their team with a bare number, and they name callback and local parameters meaninglessly. That makes them hard to read and easy to get wrong. They should say what they mean: the enemy team by name, and descriptive parameter names, with behaviour unchanged.

ReWalker's initialize assigns team = 2, a magic number that only means "enemy" if you already know the convention. Its death handler passes PlayWithCallBack a delegate whose parameters are named x and y, although they are a SpriteAnimation and a SpriteAnimationData. The same pattern runs through the other enemies, FastWalker, KingMummy and Golem, so this is a consistency pass across the characters and not a fix in one file. I switch the team to Entity.ENEMY, which probably holds the same value of 2; I should confirm that so nothing about team checks shifts.

I rename the delegate parameters to animator and clip. The body only resets m_animateDeath, so the names don't affect behaviour. I leave setRenderOrder(4) and the death timing alone. No new logic is added. The check worth keeping is that ReWalker still reports the enemy team and still clears m_animateDeath when the DEATH clip finishes.